A query runner that has already run once and closed its connection cannot be reused for another query. A result with two columns of the same name also fails to produce rows. Re-running should work, and a duplicate column name should keep the first value.

The runner returned by RunOnMySql has already run its query, filled SingleQueryResults and, I believe, closed its connection. A second call to RunQuery on that object probably assumes the connection is still open and fails. Each row is probably built as a name-keyed dictionary. If so, a duplicate alias makes an Add call throw, or an indexer write silently keeps the last value. I want RunQuery to reopen the connection when it finds it closed. When building a row, it should skip a column name it has already seen, so the first value wins. Keeping the first matches what a by-name lookup on the reader usually returns, and it avoids inventing suffixed names that callers would not expect.

The test should reuse the same object after its first run. It runs "SELECT 1 AS id, 2 AS id" and checks that SingleQueryResults now holds exactly one row whose id is 1. That shows the results were replaced, not appended, and that the first duplicate was kept. The batch path may need the same duplicate handling, which still needs a look.